Tapping the favourite checkbox on an event row in the Android list toggles the flag, but the follow is not saved through the row's own collect action. A tap should flip the favourite state and persist the follow for that specific event.

Right now the collect checkbox has two bindings. Checked is bound to IsCollect, and a plain binding ties the checkbox's click to ClickItemCollectCommand. The comment above them says the click runs that command. What I need is for the tap to run the row's ItemCollectCommand, with the row's own GenericEventViewModel passed as the parameter, so the saving logic knows which event is being followed. The plain command binding gives me no clean way to hand over the row view model as the argument, so I plan to drop it. Instead I'll attach a Click handler that reads DataContext as GenericEventViewModel and executes ItemCollectCommand on it.

I'll use null-conditional access so a cell with no DataContext, or one whose command is unset, does nothing rather than throwing. The Checked binding to IsCollect stays, and I'll rewrite the comment to say it is two-way: the tap flips IsCollect and the click then saves the follow. I still need to confirm that binding really updates IsCollect before Click fires.

One risk is cell reuse. The handler is added once, where the bindings are set up, and it reads DataContext at tap time, so a recycled cell should act on its current item. A test should tap a row and check that IsCollect flips and that ItemCollectCommand receives that row's view model.